The arc branch of the stone-layout code uses cryptic local names: angleB, radiusB and angleI. They make the geometry hard to follow and easy to mix up when reading or changing the formula. Rename them so each says what it holds: the bend magnitude, the circle radius, and the angle of stone i. Positions and turns must stay exactly the same.

In the arc case the method takes sign from bend and the absolute bend as angleB. It sets radiusB so that neighbouring stones are spacing apart, with the half-angle chord formula. It then sets angleI as (i - 1) times the bend in radians. It returns turn as (i - 1) * angleB * sign and the position as radius times sin, with a vertical drop of -sign * radius * (1 - cos). The math is fine. The names are the problem: the "B" and "I" suffixes hint at a scheme that reads unclearly, and angleB sits right next to angleI even though one is in degrees and the other in radians. I'll use bendAngle, arcRadius and stoneAngle. These locals are only used within this block, and the rename touches no other code.

This is a pure rename, so I won't reorder anything or fold in the degree-to-radian conversion. Behaviour must match exactly, and even floating-point evaluation order should stay the same. A test could pin the worked example in the comment: spacing 3 and bend 30 should give a radius near 5.80 and outer stones near (±2.90, -0.78), with turn ±30.